When a bill is added or renamed to the name of another bill already in the same month, the bill dialog accepts it. The month keeps its bills by name, so adding a duplicate fails with an exception. The dialog should refuse a name that another bill of the month already uses and let the user pick a new one. Keeping a bill's own name must still be allowed.

Today BillView only checks that the amount parses as a decimal before OK writes the name, amount and due date into the bill it was handed. It does not know which month the bill belongs to, so it cannot tell whether the name is already taken. The add handler then calls currentMonth.Bills.Add with the new name, and its own comment says Dictionary.Add throws if the name is already present. The edit path removes the old name and puts the bill back under the new one, which probably has the same weak spot. I would rather catch this in the dialog, where the user can still fix the name, than after it closes. So I'll pass the month's bill dictionary into the constructor and refuse a name that is already a key and maps to a different Bill object.

The reference comparison is the edge case that matters. Editing a bill without changing its name finds the same object under that key and must pass. Bills stay reference types here, so the object identity check works. I would show a message and return, as the amount check does, so the dialog stays open. Both BillView variants get the same check. Every caller, including the two test files, must now pass the month's Bills. A test should show that a name already used by another bill is refused, and that re-saving a bill under its own name is accepted.